In the store statistics charts, the labor, parts, sublet and fluids sections each compute a dollar goal into a local called `laberDollarGoal`. The name misspells "labor". It was also copied into the parts, sublet and fluids sections, where the value has nothing to do with labor, so anyone reading those sections is misled about what the number is.

Rename it to something correct and neutral that fits all four sections. This is part of a wider spelling cleanup. The charts must keep plotting exactly the same goal values, including a goal of zero when the actual GP is zero.

Each of the four chart sections computes a goal with the same formula. The labor section uses `LaborDollar`, and the others use `PartsDollar`, `SubletDollar` and `FluidsDollar`. The dollar amount is multiplied by the goal GP percentage divided by 100, then divided by the store's actual GP fraction. If the actual GP converts to zero, the goal is zero. The result goes into a `decimal` named `laberDollarGoal` and is passed as the Y value to `chart.Series["seriesGoals"].Points.AddXY(0, ...)`. The comments above each declaration already explain the formula, and the labor and parts comments include worked examples.

The problem is only the name. "laber" is a typo for "labor". Worse, the labor section was clearly copied to make the parts, sublet and fluids sections, and the name came along. In the parts section a variable called labor dollar goal actually holds a parts dollar goal, and the same goes for sublet and fluids. That invites mistakes. Someone might think the parts chart is plotting a labor figure and go looking for a bug that isn't there, or miss a real one.

I'm renaming it to `dollarGoal` in all four places. I considered category-specific names such as `partsDollarGoal`. I also considered pulling the repeated formula into a helper that takes the dollar amount, goal GP and actual GP. The duplication is obvious, so the helper is tempting. But this is a spelling cleanup, done alongside similar fixes elsewhere, and I want it to have no effect on behavior. A helper would change how the code is structured and deserves its own review. Specific names would make the four blocks drift apart when they are currently easy to compare side by side. A neutral name that reads correctly in every section keeps them parallel and fixes both the typo and the misleading meaning.

On scope: the four declarations sit in separate blocks, so reusing one name is fine now and will stay fine after the rename. The only uses I need to update are the declaration and the `AddXY` call that follows it in each section. I still need to search the rest of the file for any other mention of `laberDollarGoal`, whether in code or in a comment, so nothing is left pointing at the old name. The compiler will flag any stray code reference I miss, though not one left in a comment.

Nothing else changes in the expressions. The zero-GP guard, the `Convert.ToDecimal` calls, the division by 100, the font settings and the order of the series calls all stay as they are. That matters because the goal point is added right before the data point, and the chart spaces bars by index since every X is zero. Reordering anything would shift bars, and renaming a local does not.

A test should confirm the goal values are unchanged. For labor, $10,000 at an actual GP of 0.50 with a goal of 60 should give $12,000. For parts, $8,000 at 0.40 with a goal of 50 should give $10,000. An actual GP of zero should give a goal of zero in each of the four categories, with no divide-by-zero. A clean build confirms the rename is complete.